A receipt issued with the print preview on and the print format set to PDF has a path with no end-to-end test. From the preview, the cashier can print, share and save the receipt, or cancel it with a storno. Each of those should produce a real PDF. Saving should tell the cashier where the file went. The storno should be a proper negative invoice linked to the original, both locally and on the server, and it should print. The cash drawer should open for a cash sale, and a receipt that is already cancelled should no longer offer storno. This matters because fiscal correctness and sync depend on it.

The existing tests in this class cover issuing and uploading receipts, but not what happens from the preview when PrinterSettings has PrintPreview on and PrintFormat set to pdf. I want one scenario that runs the whole flow. It sets those two columns directly in the local database, taps Kava#2 and Račun, and checks that the preview shows "Račun 1/1/1" and that nothing has printed yet. So with the preview on, issuing alone must not print.

Next, printButton, shareButton and saveButton each should leave a file in PrintService.Folder. Saving shows a message containing "je snimljen.", which the driver acknowledges with "OK". Then I expect exactly three files, all with a .pdf extension and all starting with "%PDF". That way a wrong format or an empty file fails the test, not just a missing one.

For the storno, I tap stornoButton and confirm with "Da". The original invoice must get Storno = 1. Invoice number 2 must total -1.2, carry StornoReferenceClientID pointing at the original, and have a single detail line with quantity -1. Its tax row must be -0.96 base and -0.24 tax, so the 25% split is mirrored exactly and not recomputed with rounding drift. On the server, under the Server lock, the same link must hold through StornoReferenceID, and the original must be marked Storno = 1. That checks the sync carries the relation, not just the rows.

After the storno there should be five files in the folder, ordered by name. The fourth is a .pdf, which is the printed storno. The fifth holds exactly the bytes 27, 112, 0, 60, 240, which is the drawer-open sequence. I compare the bytes, not merely the file's existence. Finally, the preview must no longer contain stornoButton, so a second cancellation can't be started.